The tax-calculation window does not build. The calculation-type enumeration is declared twice across the window's partial class files, and the two copies list the types in different orders. The municipal and state income-tax buttons also point at dialog class names that do not match the dialogs they should open. There must be one agreed set of calculation types that the window and every dialog use, and each button must open its intended dialog. This matters because dialogs receive the type as a plain number, so any ordering mismatch sends them to the wrong forms and fields.

Right now `Skatteberakning` declares `TypeOfBerakning` in this file, and a second partial file declares it again with doc comments. One order is Aktiebolag, AktiebolagNY, Fysiker, FysikerNY, Handelsbolag, HandelsbolagNY, Stiftelse, StiftelseNY. The other is Aktiebolag, AktiebolagNY, Stiftelse, StiftelseNY, Fysiker, FysikerNY, Handelsbolag, HandelsbolagNY. Two declarations of the same nested type in one partial class will not compile. Even apart from that, they disagree on the ordinals. The click handlers pass `(int)typeOfBerakning` to `Initialize` and `ProcessDialog`, so the ordinal is the real contract, and the comment there already warns that reordering changes what every dialog receives.

I am removing both in-class copies rather than keeping either one. The yield-tax dialog now switches on `SkatteberakningMain.Skatteberakning.TypeOfBerakning` members instead of unrelated form constants, so the enum must still resolve under that name from a single declaration. I need to check where that one definition lives and what order it settles on. The trailing numeric comments on the dialog's cases should also match the real ordinals, which I have to confirm. The handlers for municipal and state income tax get retargeted to `SpecKommunalskatter` and `SpecStatligInk`, including their static `Cancel` flags, which are read after `ShowDialog` returns. The flow is unchanged: show the dialog, then process and call `SumCurrentBerakning(false)` only if it was not cancelled.

Other dialogs that accept the integer type probably switch on it too, and each needs checking against the single ordering. A test should check every `TypeOfBerakning` ordinal against the form each dialog reads, for example Fysiker reading form 931 and AktiebolagNY reading form 937 in the yield-tax dialog. A second test should confirm that cancelling either income-tax dialog leaves the totals untouched.